Loading the beam setup can fail or leave the cursor readouts wrong. Configuring the cursor scroll bar range can fire its value-changed handler before the shear, moment, deflection and rotation result arrays exist. The form should initialise without touching missing arrays.

Right now the setup routine sets i_points to 501 and then sets hsc_cursor.Maximum, Minimum and LargeChange. Only after that does it allocate SF_tot, BM_tot, delta_tot and rotation_tot with New Double(i_points) {}. Changing a scroll bar's range can clamp its Value and raise ValueChanged. The handler probably indexes those arrays to update the readouts, so it can run while they are still Nothing, or while they still have an old size.

The simplest fix is to reorder. I allocate the four arrays first and then configure the scroll bar, with a comment explaining why. Index i_points stays valid because New Double(n) gives indexes 0 to n. Another option is a guard flag in the handler, but that adds state and hides the ordering problem. A test should check that initialising the form with the cursor handler attached raises no null-reference error, and that the cursor can reach the value 501.